The Exec call in KMLib spells out the full namespace, Ralvero.Common.Action, when it hands the wait-for-exit callback to Skin.Log. Other KMLib files reach Ralvero.Common through a using directive. This file should do the same: refer to Action plainly, keep behaviour unchanged and still build cleanly.

Exec builds its arguments, starts the process and then calls Skin.Log with the method name and the arguments. The last argument is a delegate, written as new Ralvero.Common.Action, that waits for the process to exit. The file imports Ralvero.Common.Data and Ralvero.Common.UI but not Ralvero.Common itself, so the type has to be spelled out. I want the short name here, so I will import Ralvero.Common and write new Action(...). Other KMLib files are getting the same import.

The risk is ambiguity. The file may also bring in System, where Action is defined too. If it does, the bare name could clash or bind to the wrong type, and I still need to check the top of the file for that. Skin.Log's overloads also probably decide which Action has to be passed. I would rather have the build prove the call still binds to the same overload than trust a guess. A test should confirm that Exec still starts the process, returns true, and logs through a callback that waits for exit.